Several date fields in the CEPiK service classes are typed with the bare name DateNiezg. This covers the document issue date, the first-registration dates (domestic, abroad and overall), and the end dates for a vehicle's withdrawal period and for a change to that period. The bare name probably binds to the wrong or an ambiguous DateNiezg type. That can break the build or leave these dates unfilled when a response is read. All of these fields should use the DateNiezg type from the cyrerio 2011/10/01 API, so that document, registration and withdrawal dates come through reliably.

Within the CEPiKService namespace, several classes declare date-valued backing fields and properties using the short name DateNiezg. Those classes hold document data, first-registration data and temporary vehicle withdrawal data. The members involved are dataWydaniaDokumentu, dataPierwszejRejestracjiWKraju, dataPierwszejRejestracjiZaGranica, dataPierwszejRejestracji, dataKoncaZmianyOkresuWycofaniaPojazdu and dataKoncaOkresuWycofaniaPojazdu. Each property carries an XmlElementAttribute with unqualified form, and it simply gets and sets its private field.

The trouble is name resolution. The intended type is pl.gov.coi.cepik.api.ws.cyrerio._2011._10._01.DateNiezg. Inside CEPiKService, however, the short name probably either clashes with another DateNiezg visible there or binds to a different one first. That type may well differ in shape from the cyrerio contract. If so, the code either fails to compile with an ambiguous reference, or it compiles against the wrong class. In the second case XmlSerializer would map the element to a type whose members don't match the incoming XML, and the dates would quietly come back empty. I still need to confirm which of these is happening by checking where else DateNiezg is declared in the project.

I could rename or remove the other DateNiezg, or add a using alias at the top of the file. Renaming touches code outside this file and may affect other callers that rely on it. An alias is tidy, but it is easy to lose if this file is ever regenerated or reorganised. Writing the fully qualified name at each use is explicit, local to the members that matter, and leaves every other type reference alone. So I'll spell out pl.gov.coi.cepik.api.ws.cyrerio._2011._10._01.DateNiezg on each affected field and its matching property. The field and property must agree, otherwise the getters and setters won't compile.

I'm deliberately not touching the sibling types. DateTimeNiezg is still used for dataPoczatkuWycofaniaPojazdu. IdentyfikatorSystemowyNiezg and WartoscSlownikowaNiezgodnosc also stay unqualified, because nothing suggests they are ambiguous. If DateTimeNiezg turns out to have the same duplicate problem, it deserves its own look rather than a speculative edit now. The long field identyfikatorSystemowyPierwszejRejestracjiPojazdu stays as it is.

Any code that assigns to or reads these properties now has to deal with the cyrerio DateNiezg. If some caller builds a DateNiezg from the other namespace and passes it in, it will stop compiling. I need to search for usages of these six properties and adjust them. The XML attributes and element names don't change, so the wire format expected by the service stays the same. Only the CLR type the serializer maps those elements to changes.

A test should deserialize a sample response that includes each of these date elements. It should check that the properties are non-null and hold the expected values, including the withdrawal-period end dates and all three first-registration dates. It is also worth asserting that constructing an XmlSerializer for the containing types succeeds without type-conflict errors. Finally, a build of the whole project confirms that no ambiguous-reference error remains.